The watcher tests and the main window tests each build a set-up program and its settings window their own way. The watcher tests skip the user ID and password that the window tests set. They should all start from one shared setup that matches how Main builds things, so the suites cannot drift apart.

Right now the Watch helper in the watcher tests does several things itself. It sets Settings.Default.Initialized and TargetFolderPath, creates Program.Watcher and Program.mainWindow, and then clicks startWatcherMenu_Click. MainWindowTests has its own NewWindow that does nearly the same thing, but it also sets UserID and Password. So the two suites build the program from different starting settings, and any future change to how Main wires the watcher and window has to be made twice.

I'll move NewWindow into Helpers as NewMainWindow(folder) and use it in both places. Watch keeps its own extra steps: it resets the database, sets WaitTimer to 0, and clicks the start-watcher menu on the returned window. Since the watcher tests will now also get credentials, I should check that none of them relied on UserID or Password being empty. The existing watcher and window tests should still pass unchanged.